The sales outstanding summary report, like several other report screens, no longer compiles against the newer Xceed grid component. The file still imports the old grid reporting namespace, which probably no longer resolves. Plain uses of DataRow also appear to clash with a row type of the same name in the grid library, since both System.Data and Xceed.Grid are imported. The report should build and behave exactly as before: same company selection, same caption columns, same per-account rows and the same totals.

This form is a RepOptions report. It imports System.Data, Xceed.Grid and Xceed.Grid.Reporting. It loops over the rows of cboCompId.DataSource and picks the companies whose ColChk is 1. It loops over dtb.Rows twice: first to build the FldN caption columns for QStr1/QStr2, and later to add sum rows. It also builds the rows of dtaging1 with NewRow. All of these use the bare name DataRow. With the grid namespace also imported, the compiler probably can no longer tell the data row apart from the grid's row class, so every such use fails or binds to the wrong type.

I could alias DataRow at the top of the file, or drop the Xceed.Grid import. Dropping that import isn't practical, because the form probably still needs grid types such as GridControl and GroupAddedEventArgs. An alias would work, but it hides the choice and does nothing for the other report files that have the same problem. Spelling out System.Data.DataRow at each site is explicit, and it matches how the sibling report files are being fixed. The Xceed.Grid.Reporting import comes out as well. Before removing it, I need to confirm this file uses nothing from that namespace. DataColumn and DataTable have no clash, so they stay as they are.

The other screens need their own fixes. One changes PageBreak.After to AfterSection. Designer code casts to the old reporting style types, and those casts need rewriting. Other files carry unused Xceed imports that need pruning. Nothing in the query text or the loop logic should change. A useful check is to run the report with several companies ticked and with captions defined, then confirm the column set, the per-account aging rows and the sum row values match what the report produced before.